The mosaic analysis in MosaicBuilder keeps two per-cell integer grids, but they have generic names, bufferPieceEnvironment and bufferPieceEnvironment2. Those names say nothing about what each grid holds. One holds the local grey contrast of each cell and the other holds the windowed sum of that contrast, which is later stored as the piece environment for deeper levels. Readers have to trace the loops to learn which is which, and confusing the two is easy. The grids should have names that state their meaning. Behaviour must stay exactly the same.

At level 1 the method samples the photo. For each cell it computes a contrast value: the square root of the squared right and bottom grey differences, truncated to int. It writes that value into bufferPieceEnvironment. A second pass then adds up those values over a window, windowHalfSize cells around each cell, with the coordinates clamped at the grid edges. That sum goes into bufferPieceEnvironment2. At deeper levels the method does not sample again. Instead it copies slices of the saved elsalorPieceEnvironment into bufferPieceEnvironment2. In both paths bufferPieceEnvironment2 is then stored in this.elsalorPieceEnvironment.

The problem is only the names. The "2" suffix hides that the first array is raw contrast and the second is the environment value that persists between levels. So I will rename the first to pieceContrast, which matches the existing comment about contrast. I will rename the second to pieceEnvironment, which lines up with elsalorPieceEnvironment, the field it is assigned to.

I could also restructure the code, for example by pulling the contrast and window passes into helper methods, or by allocating the contrast grid only on the level-1 path, since deeper levels never read it. I am holding back from that. Any reordering of allocation or assignment around the comment that says "the new grid replaces the old one only after the copy" could quietly break the copy, which reads from the old grid. A pure rename carries no such risk. Every use of each array is inside this method: the declarations, the writes in the contrast loop, the reads in the window sum, the copy at deeper levels, and the final assignment to the field. Renaming each one consistently is all that is needed, and no other file is involved.

Behaviour should match the current code exactly. A test that builds a mosaic at level 1 and at a deeper level and compares elsalorPieceEnvironment and the chosen pieces with results from before the rename would confirm that nothing shifted. That includes the edge clamping in the window sum. The compiler will also catch any use of the old names that I miss.